The lazy-loaded MembershipCorporateBilling foreign-key property in the services models no longer builds against the reworked data-access layer, because its call to DTO.MembershipCorporateBilling passes the SQL by an argument name the method no longer accepts. It should compile again and load the referenced billing record as before.

The getter for _MembershipCorporateBillingMembershipCorporateBillingFK is a lazy cache. When the field is null, it builds a "SELECT * from tbMembershipCorporateBilling WHERE EntryID=" string from MembershipCorporateBillingFK and calls DTO.MembershipCorporateBilling with the named argument sql. It then takes Result[0]. Several of the sibling model files are being moved onto DTO methods that take a full SELECT statement. The parameter on this overload is probably called query now, so the named argument sql no longer resolves and the build fails.

The smallest fix is to rename the argument to query and leave the SQL text, the caching and the Result[0] access as they are. I could drop the name and pass the string by position, but that depends on the SQL staying the first parameter, which I still need to check. Keeping the name makes the call resilient to that. Other models probably pass sql: by name to DTO methods too, so a search for them is worthwhile. A test should confirm that the property returns the row whose EntryID equals MembershipCorporateBillingFK, and that a second access returns the cached instance.